Updating RT1050 firmware on a SpectrumPro over IP with TFTP does not work. The command meant to ready the device is five zero bytes, sent with no address. A second update on the same instance can be ignored after an earlier transfer failed. The update also reports a 0x7f result before the device has answered. The update should ready the device, deliver the file intact, report the device's own final status and allow a retry after a failed attempt.

Before the TFTP transfer, the RT1050 path sends a buffer built as new byte[5]. That is five zeros, not a framed command, and it goes through IDTechComm.sendCommand with an empty string instead of transferIP. The device never gets told to expect firmware, and the send may not reach the chosen connection. I'll build the real command with Common.makeCommand on "01E1" and send it to transferIP.

The transfer starter only runs when task == null and relies on the continuation to clear it. A task that fails at once probably leaves task set, so every later call silently does nothing. Checking task.IsCompleted as well lets an ended task stop blocking. That is less fragile than trying to make every failure path reset the field.

The wait loop rewrites a zero fwResponseCode to 0x7f. On the next pass it treats that as a reply and reports 0x7f, unless the device happened to set a code in between. I'll drop that rewrite so the loop waits for the device's real status. It still needs a look whether the loop has some other way out if the device never answers.

A test should check that the sent command equals makeCommand(01E1) and that the firmware file arrives byte for byte. It should also check that callbacks stay at STATUS until the device sends 01, that OK follows, and that a second update after a failure actually starts.